The request-builder methods on `Database` are named after things they do not do. `UseAbilityRequest` only fetches an ability. `AcceptChallengeRequest` only reads an account lobby. `GetPlayerRequest` and `GetPlayerStatusRequest` both remove lobby searches. Callers cannot tell what a request does without opening the enumerator class behind it. Each request object also carries a second field that receives the same value as the first and is never read when the request runs.

I want every builder named for the routine it actually runs, and each request object to hold only the one input that routine needs, so call sites read truthfully.

Each builder here creates a small `Request` subclass, sets its input, sets an owner back-reference to the `Database`, and returns it as an `IEnumerator`. The names and the behaviour have drifted apart:

- `GetAccountRequest` builds an `AccountLobbyForSendRequest`, whose `Run` calls `GetAccountLobbyForAccountSend`.
- `GetGameByIdRequest` builds a `ListIterator`, which runs `getTurnsForGame`.
- `GetByIdRequest` runs `GetAccountSettingsByAccountID`.
- `MakeMovementRequest` only runs `getMovement`.
- `SubmitGameRequest` runs `AddGameTime`.
- `GetServerTimeRequest` builds a `TestInsertCoroutine`.

Someone reading a call site would believe the wrong thing is happening on the server. That matters most for names that suggest a write, such as "use", "accept" and "make", when the routine is a read.

The second problem is the duplicated fields:

- `TotalRows` on `AccountLobbyForSendRequest`
- `pendingIndex` on `AbilityRequest` and `GetMovementEnumerator`
- `key` on `ListIterator`
- `savedGame` on `AddGameIterator`
- `reserved` on `AccountSettingsEnumerator`
- `RowIndex` on `AccountLobbyRequest`
- `playerIdCopy` on `GetPlayerIterator`
- `gameCopy` on `AddGameTimeRequest`
- `Transfer` and `PendingTransfer` on `RemoveAccountLobbySearchesEnumerator`

In each case the builder assigns the same argument to both fields, and `Run` reads only one of them. The names suggest paging, caching or pending state that does not exist. For the lobby-search enumerator, `Run` passes `Transfer`, so `PendingTransfer` is dead. I'll collapse that pair into a single `invite` field. I'll also rename the parameter of `RemoveAccountLobbySearch` from `Transfer` to `invite` so the chain reads consistently.

I considered leaving the public names alone and only fixing comments. The comments already half-explain the oddity; the one above the account-send builder even says the same ID goes to both fields. Comments don't reach call sites, though, and the misleading verbs are the actual hazard. So I'll rename each builder after the routine its enumerator runs:

- `GetAccountLobbyForAccountSendRequest`
- `GetAbilityRequest`
- `GetTurnsForGameRequest`
- `GetAccountSettingsByAccountIDRequest`
- `GetAccountLobbyRequest`
- `GetMovementRequest`
- `SubmitGameTimeRequest`

For the test-insert one I'll use `TestInsertRequest`, after its coroutine class, since what that coroutine runs still needs a look. The builders for `AddGameIterator` and `GetPlayerIterator` already have acceptable names, so only their duplicate fields go.

One awkward case is the two builders that produce an identical `RemoveAccountLobbySearchesEnumerator` from a `LobbyInvite`. I'll name them `RemoveAccountLobbySearchRequest` and `RemoveAccountLobbySearchesRequest`. I'll note in the comment that the second builds the same enumerator as the first rather than merging them now, because merging means touching every caller of both. Whether one of them can go later still needs a look.

Beyond the enumerator class declarations and the `RemoveAccountLobbySearch` signature, every caller of the old builder names has to be updated. I also need to search for any code that reads the removed fields directly from a request object. I expect none, since `Run` is the only consumer I know of, but I should confirm before deleting them. Anything that reflects on or serializes these request objects also probably needs checking.

A test should pin down that each builder's enumerator, when stepped, calls the expected `Database` routine with the argument passed in. In particular:

- the lobby-search removal still sends the invite's `accountSendID` and `accountReceiveID` as `account1ID` and `account2ID`;
- both invite builders behave identically;
- nothing breaks at compile time for callers once the renames land.